The lot number business class declares its related-table integrity rules with IntegrityRule names that are not the standard rule values the rest of the data layer uses. The rules for Trans, CheckOut, RFID and LinkedFiles should use those standard values. Deleting a lot must then still be blocked by transactions or checkouts, clear RFID lot references, and remove its linked files.

Right now AddClassReferentialIntegrityRules registers four relations on LotNo using descriptive IntegrityRule members: ExpectRelatedRecordsToExitToDelete for Trans and CheckOut, NullifyForeignKeyOnDelete for RFID, and DeleteRelatedRecordsOnDelete combined with IncludeInExportedData for LinkedFiles with TableType=18. The other business classes I'm touching, such as ItemSerial, Crib and WO, are moving to the DRT_ members: DRT_REQUIRED, DRT_NULLIFYREF, DRT_DELETEREF and DRT_IGNOREREF. This class has to match. Otherwise it probably won't build against the enum, or its rules won't mean what the engine expects.

The mapping follows intent. The "must not exist to delete" cases become DRT_REQUIRED. The nullify case becomes DRT_NULLIFYREF. The LinkedFiles cascade becomes DRT_DELETEREF, the same value ItemSerial uses for its own LinkedFiles rule. The open point is the IncludeInExportedData flag. There is no DRT_ counterpart for it here, so I'm dropping it. I still need to check whether exports of lot-linked files depended on it. A test should delete a lot. It should check that the delete is refused while Trans or CheckOut rows reference the lot, that RFID.LotNo is nulled, and that LinkedFiles rows with TableType=18 are removed.